Several tests that check output is written with point decimals under a comma-decimal culture each carry their own copy of the switch-to-de-DE-and-restore code, wrapped in try/finally. That duplication is noisy and easy to get subtly wrong. I want one shared way to run a block under a comma culture, used by all of them.

Today the ImageMosaicWorldFileHasPointDecimalsInAnyCulture test saves Thread.CurrentThread.CurrentCulture, sets a new de-DE CultureInfo, runs the script with LocalMapServices inside try, and restores the saved culture in finally. The same pattern appears in the test that exports structures to CogoPt XML and in the raster image capture test, one of them using fully qualified System.Globalization names. Since Host already holds shared helpers such as TempFolder, I'm giving it a static helper that takes an Action, does the save/set/try/finally restore, and runs the action in between. Each test's body then becomes a lambda passed to it.

The assertions on the .jgw and .pgw files stay outside the lambda, so the files are read back under the thread's own culture, just as before. The restore still happens in finally, so a failing assertion inside the lambda cannot leak de-DE to later tests. In the structures test the Globalization and Threading usings go away because nothing else there needs them. The tests keep asserting point-decimal text such as "0.5" and "199.5".